The card holder create/edit path that takes a CardHolderForEditDto (CreateCardholder and UpdateCardholderForEdit) is compiled out. It was written for a flat DTO, and no caller or test reaches it. It should build against the current DTO, which bundles CardHolderEdit.

Creating a card holder this way should store its company name and expire date, and set a company contact that contains the card holder's name. With AutoGenerate, it should also store a photo blob for the card holder. Editing should take the new first and last names. This path needs test coverage so it cannot break silently again.

UpdateCardholderForEdit and its neighbours sit inside an `#if false` block. That block reads Id, UAGId, ActivationDate and Notes straight off CardHolderForEditDto, but the DTO we build nests Id, UAGId and Notes on CardHolderDto, and the activation date is StartDate on CardHolderForEditDto itself. I am turning the block back on and pointing each access at cardholderInput.CardHolderDto: the cast Id, UAGId.Value under a `> 0` check, and Notes. I am also supplying the extra DTO inputs and the helpers it calls, such as AddSpecificCardholderToPAUserGroup.

Both methods are non-public, and I don't want to widen their visibility just to test them. So the test finds them through reflection with Instance | NonPublic binding flags and awaits the returned Task inside InUnitOfWork. The test leaves UAGId unset, which is probably null, so the UAG branch and its panel comms call are skipped. IsOfflineAccessAllowed is false and TimeZoneId is 0, so those branches are skipped too. StartDate is also left unset. Whether its comparison against the stored value triggers SendActivateChangedToAssociatedUg during the update still needs a look. The update reads the stored card holder by Id before mapping, and the existing comment warns that an unknown Id throws a NullReferenceException. The test therefore always uses the Id of the card holder it just created.

The test should pin down several things after the create. The card holder is found by its unique last name and carries the given CompanyName. Its CompanyContact contains the last name. Its ExpireDate equals the value passed in. A BlobDatas row exists whose Id is the card holder's PhotoId, whose RefId is the card holder's Id and whose BlobType is Photo. After the update, the same row should hold the new last name and the first name "Bea". A unique name keeps the queries from colliding with other tests, and IgnoreQueryFilters keeps tenant or soft-delete filters out of the lookup.